The Worldline payment manager code has scattered magic strings and clumsy local variables. The recurrence sequence value "first" is typed by hand in two places, the "redirect" payment method check uses another literal, and one method copies a localized resource into a throwaway variable before using it. Other parts of the manager also carry leftover class-name qualifications and misleading tuple names. Tidy this up so the literals come from shared definitions and the code reads plainly, with no change in behaviour toward the Worldline API.

Today the hosted checkout builder and the card payment request builder each set RecurringPaymentSequenceIndicator to the literal "first" when a recurring payment is wanted. The product-routing branch compares product.PaymentMethod against "redirect" with an ordinal ignore-case comparison. If one of those literals is mistyped, or the API vocabulary changes, the fix has to be made in several places, and nothing ties the value to the type it belongs with.

I want the recurrence indicator exposed as a constant on WorldlineCardRecurrenceDetails, since that is the type whose property it fills. The redirect method name should live on a small WorldlinePaymentMethodType holder, which can probably collect other method names later. The comparison stays ordinal ignore-case, so matching does not change. The constant values have to be exactly "first" and "redirect", or the serialized requests and the routing will silently differ. I also fold keyLocaleResource into customname directly. The whitespace fallback to "Worldline Description" stays as it is.

The other partial files of the manager get the same treatment. I drop the redundant WorldlinePaymentManager. prefixes on static helper calls, rename the logMessage builder to debugBuilder, and rename the deconstructed tuple elements to countryCode and stateName. The second element of GetAddressIsoCodeAsync's result probably holds a state name, not an ISO code or abbreviation, but I should check that. A test should pin down that a recurring hosted checkout and a recurring card request still serialize the indicator as "first". It should also check that a product whose method is "Redirect" in any casing still gets its id placed in RedirectPaymentMethodSpecificInput.